Some comments in the Remote3 client still use old interval names (I10Min, "10 min", "1 hour", R1, R1Day) that no longer match the Interval enum members the code actually uses. A reader can't map these comments onto the code. The comments should name the current members so they are trustworthy again.

This file sets IntervalsDataCurr to Interval.Minutes10, Hour, Day and Month, and selects Minutes10 by default. The comment above that still says selecting I10Min triggers a read. Further down, the switch on the cast IntervalDataCurrSel has a comment describing the interval-to-period mapping it shares with ReadAggregationsCurrentAsync. That comment uses "10 min", "1 hour", R1 and R1Day, which are not the enum's member names. I only need to change comment text so it names Minutes10, Hour, Day and Month. The periods stay as they are: day, week, month, year.

Sibling files are getting the same cleanup of stale names, for user levels and control types. So this is a naming sweep, not a change in behaviour. I keep the mapping as the existing comment describes it, and I still need to read ReadAggregationsCurrentAsync to make sure it really pairs the intervals that way. No test applies, because no logic changes.